The customer scripts for the serving levels track order progress with three boolean fields named A, B and C. Nothing in those names says which item each one stands for: one side order, the other side order, or the main dish. The doc comments even have to spell out the mapping. Reading the payout condition or the round-ending check in Update means working out that mapping each time, which makes these scripts hard to maintain. The flags should have names that say what each one records. The comments should use those names, and gameplay should behave exactly as it does now.

In ChractersCRIPT7, OnTriggerEnter checks the dragged collider's tag against the tag of child 1 under child 0, which holds the request icons. A match sets A. A second branch handles the other items. If the tag is "TagMain", it sets C and destroys the main item. Any other match sets B. Both side branches pay out under the same condition: GameManager.Instance.MainClose is false and A && B == true. The payout moves the customer off with DOMoveX, shows the coin, and resets A and B. Update checks A == true & C == true, clears A and C, and sets GameManager.Instance.MainClose. Start clears A and B and leaves C at its default.

Nothing is broken here. The problem is that the letters carry no meaning. The summary comment and the comment above the Update check both have to translate the letters into "side order", "other side order" and "main order". The same letters appear in ChractersCRIPT3, ChractersCRIPT4 and ChractersCRIPT8 with the same roles. A reader who sees A && B next to A & C has to keep that mapping in their head across several files. I'll use firstMatch for the flag set by the child 0/1 match, secondMatch for the other side item, and mainMatch for "TagMain". These names follow the existing "Match1" and "Match2" log lines, and the order the items are checked in.

These scripts are clearly near-copies of each other, so pulling the shared trigger and payout logic into a common base would be tempting. I'm not doing that now. The copies already differ in small ways. ChractersCRIPT8 removes Drag after the payout check in one branch, not before it. Its comments also say it clears ChracInst where ChractersCRIPT7 does not. Merging them would be a behavioural change disguised as a cleanup. A rename that keeps every expression the same shape, including the redundant == true and the non-short-circuit & in Update, changes names and nothing else.

Edge cases to watch are few but real. The fields are private and carry no SerializeField attribute, so Unity probably doesn't serialize them, and renaming them won't drop any scene or prefab data. The script also has its own private MainClose field, separate from GameManager.Instance.MainClose. That one is not part of this naming problem and I'll leave it alone. The comments carry real meaning, such as "firstMatch is cleared on every full payout, so the side order has to come first". They must be reworded carefully so the explanation stays correct with the new names.

The same rename has to go into ChractersCRIPT3, ChractersCRIPT4 and ChractersCRIPT8, plus any other customer scripts that follow this pattern, so the levels stay consistent. In each one I'll update the declarations, the resets in Start, every assignment in the trigger branches, the payout conditions, the Update check, and every comment that mentions the letters. That includes the ChractersCRIPT3 note that MainClose stops later matches from paying. A project-wide search for the old single-letter assignments should confirm that nothing is left behind.

A test should show that behaviour is unchanged. Delivering both side items in either order pays exactly once, while MainClose is unset, and resets both side flags. Delivering one side item alone pays nothing. Delivering the main dish after the first side item, with no payout in between, makes Update set GameManager.Instance.MainClose. After a full payout has cleared firstMatch, a later main dish does not trigger that close. If the project compiles and these cases behave as before, the rename is complete.